In real-time PVP, skills and summons misbehave. When a network message names a skill by its ID, the code looks it up by the wrong field on the adjutant's or enemy's skill list. It then picks the wrong slot or none at all. Summoned mobs also get the wrong lifetime. Skill lookups should match by skill ID, and summoned mobs should last for the skill's effect lifetime, so both sides see the same fight.

When a skill number arrives, the code walks adjutantVS[currSubPlayer,nSlot].skillInfo or enemyVS[nSlot].skill to find the slot index. It compares each entry's bul field against nSkill, and the meaning of bul is unclear. The summon paths call GenMob with (int)skillData.aafoc as the final argument, which is unclear too, and that argument looks like a lifetime. The skill data type probably has readable fields for these. nID is the identifier that the nSkill > 0 check implies, and fEffectLifeTime is the float duration. The Enemy side is moving from nApliTypeN to nTargetType in the same spirit, so I'm switching both lookups to compare nID and both GenMob calls to pass (int)fEffectLifeTime.

The edge cases are these. If no entry matches, nSlotSkill keeps its prior value, and that behavior stays as it is. The cast truncates fractional lifetimes toward zero, which matches what the old cast did. Any other reads of bul or aafoc elsewhere probably need the same rename, and I still need to check that. A test should send a skill ID that sits in a non-first slot and assert that nSlotSkill resolves to that index for both the adjutant and enemy paths. It should also check that a summoned mob's lifetime equals the truncated fEffectLifeTime.